The parts screen saves its grid layout under one spelling of the file name and loads it back under another. This relies on the file system ignoring case. The layout should be written and read under a single, consistent name. It should also work with the reset of saved grid layouts, which should remove exactly the file the parts screen wrote.

In FrmParts, the exit path asks whether to save a changed layout. It then calls DbGPart.SaveLayout with the user data path plus "PARTS.TXT". On open, when SysFunc.ExistGridLayout("PARTS") is true, the same form calls DbGPart.LoadLayout with "Parts.txt". On Windows both names reach the same file, but only by accident of case-insensitivity. Anything that compares names exactly, or a case-sensitive folder, sees two different files. I want one literal, "PARTS.txt", on both sides. I'm keeping the "PARTS" key passed to SaveGridLayOut and ExistGridLayout as it is, so only the extension's case differs from that key. Whatever performs the layout reset probably builds its name from that key, and that needs a look to confirm it matches.

The same mismatch appears elsewhere and should be fixed the same way. FrmEmployee loads "Employee.txt", NewSet reads "Path.Txt", and LicKey writes "Aabsg.TXT" while it reads "AABSG.Txt". A test should drive the real screens. It should open Parts, widen a column, answer Yes to saving, and assert that the user data folder holds exactly one file whose name is PARTS.TXT ignoring case. After the grid layout reset it should assert there are none. It should also check that Create New offers the folder taken from PATH.TXT.